Converting Russian number words to digits mishandles punctuation in front of a number. For input like "(пять," the opening bracket disappears from the output, and the trailing part comes out wrong: slices of the word itself end up where only the punctuation after it should be. Quotes, brackets and similar marks before a number should survive the conversion, so "(пять," becomes "(5,". The trailing punctuation should be exactly what followed the number's last word. Text with no punctuation before its numbers should convert as it does today.

Today `Parse` returns three lists. `text2numerals` marks each parsed number with an empty string. `results` holds one `ParserResult` per slot. `rawTokens` holds the punctuation that trailed the number's last word. `Convert` walks the slots, prints the value and then that suffix. At each numeral word the suffix is taken as `token[tokenClean.Length..]`. That only works if `tokenClean` is a prefix of `token`. `tokenClean` is probably the word with punctuation stripped from both ends. So a leading "(" moves the cleaned text one character right inside `token`, and the slice lands inside the word. For "(пять," it yields "ь," rather than ",". Nothing records the leading "(" anywhere, so it is dropped outright.

I have two problems to fix. The suffix has to be measured against the token with its leading punctuation removed, which means slicing `token.TrimStart(Punctuation.ToCharArray())` at `tokenClean.Length`. The leading punctuation also needs somewhere to live. I could have pushed it into the preceding text slot of `text2numerals`, but that list is built per word and marks numbers with empty strings, so mixing prefix text into it would blur that convention. A fourth list, `prefixes`, running parallel to `results` and `rawTokens`, keeps the existing "one entry per slot, one counter" rule intact. `Convert` then prints prefix, value, suffix in that order.

The prefix has to be recorded in exactly the branch that opens a new slot, where `textNumbers` and `result` each get an empty string and `haveNumbers` becomes true. That keeps the three lists the same length. I compute it as the first `token.Length - token.TrimStart(...).Length` characters, which is an empty string for ordinary words. Only the first word of a multi-word number contributes a prefix, which fits a mark like an opening quote before "двадцать пять». The suffix is still overwritten by each later word, so only the last one survives, as before. The blank-input early return also has to produce a fourth empty list so the tuple shape matches. Its lone zero result has no text slots, so `Convert` never indexes `prefixes` for it.

Tokens with no leading punctuation keep their current behaviour: the trimmed token equals the token, so the suffix slice is what it was and the prefix is empty. A word whose middle position in a run carries leading punctuation still loses it, because no prefix is recorded there. That is rare and outside this fix. I should also check how `tokenClean` itself is built, to confirm it starts right after the leading punctuation.

Tests should pin down these cases:
- "(пять," converts to "(5,".
- A quoted multi-word number keeps both the opening and the closing mark.
- A plain "пять," still gives "5,".
- A sentence with two numbers, only one of them bracketed, puts each prefix on the right number, which checks that the counters stay aligned.